The notify pop-up does not always lay itself out correctly. With some texts the message is clipped because the window is sized for fewer lines than the text actually wraps to. Hiding the "do not show again" box can also leave the OK button out of place, where it may land over other parts of the window. Every combination of message length, "click here" link on or off, and "do not show" box on or off should show the whole message. Every part should fit inside the window and none should overlap another, because users can lose text or controls.

The height calculation in the dialog counts wrapped lines by dividing the measured text width by GetUseableWidth() with plain integer division. That rounds down. A message slightly wider than one usable line counts as one line, and one a bit longer than two lines counts as two, so the window and label come out a line short and the text is cut. The "click here" text is counted the same way and has the same fault. Both divisions need to round up, which I can do by adding GetUseableWidth() minus one to the width before dividing. The existing "lines > 1" checks then see the real count.

The other fault is the block that runs when HasDoNotShow is false. It sets btnOK.Top to chkDoNotDisplay.Top - 6, a fixed position based on where the hidden checkbox sits. It does not consider the message or the link above it, so with a long text or the link shown the button can end up over them. I am removing that block rather than adjusting its offset, because any fixed offset from the checkbox ignores what is above it. The rest of the height logic still adds space for the checkbox only when HasDoNotShow is true. I still need to confirm that the button's final position then follows the content in every case, and does not just keep its designer position.

The current test only compares the button's Top with and without the box, and the window height for a short and a long text. It would pass even while text is clipped or controls overlap. It also expects the button to move up when the box is hidden, which no longer has to be true. I will replace it with a test that loops over a short and a long message, HasClickHere on and off, and HasDoNotShow on and off.

For each of the eight cases, the test shows the dialog and finds the label holding the text. It checks that the label is at least as tall as TextRenderer.MeasureText reports for that width with word break. It then checks that every visible control other than the PictureBox lies inside the client rectangle and intersects no other. The PictureBox is left out, probably because it is meant to sit behind or beside the text. Each failure message names the text, the two flags and either the control at fault or that the text is cut.